The SQL-building helpers name their parameter `className`, yet callers pass a model instance whose properties are read by reflection. That name misleads anyone reading or changing the code. The parameter should be named for what it actually holds, and this should be consistent across the model classes.

In this file, `GetInsertSQLCommand` and `GetUpdateSQLCommand` take a `dynamic className` and loop over `className.GetType().GetProperties()`. They build a column list, or `[name] = @name` pairs, and skip `id` when `skipId` is true. The argument is an object instance, not a class name, so the name suggests a string or a type where there is really a record. Renaming it to `model` fixes that. Because the parameter is only used inside each method, the rename changes no behaviour, and positional callers are unaffected. I'm keeping `dynamic` rather than moving to `object`, as some sibling classes do, so the scope stays a pure rename.

Several other model classes have the same helpers and the same misleading name. Some use `object` or `long`, and one has a loop variable `className` in a bulk insert. I'm renaming those too so they stay consistent. I still need to check for any caller that uses the named argument `className:`, since that would break. A test should confirm that the generated INSERT and UPDATE strings are identical before and after the rename, both with and without `skipId`.